Civil3D meshes sometimes reach the viewer with broken BIM parameter text or bad texture coordinates. Parameter strings are meant to go in full in the first message that carries them. Because each mesh's payload is prepared whenever its background task happens to finish, the order in which payloads are built can differ from the order in which they are sent. Lines and other zero-area triangles also produce NaN UVs. The plug-in should send correct parameter strings whatever order the tasks finish in, and give degenerate triangles sane UVs.

Right now the async task that builds the mesh ends by calling GenerateSerializeData(). SerializeTo then writes that cached payload, or builds it if there is none, and drops the cache afterwards. The BIM parameter strings probably go out in full only the first time they are written and are referenced after that. If so, building the payload inside the task decides "first" by the order the tasks finish, not the order the commands are sent, and the tasks finish in any order. I'll remove the call from the task so the payload is always built in SerializeTo, at send time. I considered ordering the tasks instead, but that adds coordination work just to keep a cache that is thrown away after one write anyway. The doc comment on SerializeTo needs to say why the payload is built there.

In the planar UV projection, the face normal is the normalized cross product of two edges. For a zero-area triangle, which is what a line becomes, that cross product is zero, normalizing it gives NaN, and the NaN spreads into the anchor and every UV. I'll check double.IsNaN on normal.x and skip the triangle, so its vertices keep UV (0, 0). Skipping also means such a triangle never becomes the anchor.

Vector.Set now has to be called with ref anchor. Vector probably comes from the shared namespaces this file now imports, Fuzor_Navisworks and VelneTo, and is likely a value type, so passing it without ref would leave anchor unchanged; that is worth checking. Tests should pin down two things. Degenerate triangles must give finite (0, 0) UVs. The first mesh sent must carry full strings even when its task finished later than another mesh's.